Every scan event the form receives is queued onto the UI thread, including successful scans. Successful scans should be handled straight away on the thread that raises the event, without waiting on the UI. Error reporting should still reach the form on the UI thread.

Today `EvacueeScanned` checks `InvokeRequired` before anything else. When the event comes from a non-UI thread, it re-posts itself with `BeginInvoke` and returns. So every scan, good or bad, waits in the form's message queue and runs later. Only the `e.IsError` branch needs to touch the form: it writes the trace line and probably shows something to the operator. I will move the `InvokeRequired`/`BeginInvoke` guard inside the `e.IsError` block, so only errors are marshalled.

The risk is the success path. It will now run on the caller's thread. I still need to check whatever it calls: if it touches controls directly, it has to marshal on its own or it will hit cross-thread errors. When the event is raised on the UI thread, `InvokeRequired` is false and behaviour is unchanged. In the error case, the trace is written only after re-entry on the UI thread, so it is still written once. A test should raise the event from a background thread. A successful scan should be processed synchronously on that thread. An error should be deferred to the UI thread and traced exactly once.